The PCB drawing code carries explicit casts that add nothing: values already of the target type are cast again. This clutter makes the DXP interop calls harder to read. I want those redundant casts gone across the affected files, with no change in behaviour.

Right now the code casts the result of DXP.IClientHelper.GetDocumentByPath to DXP.IServerDocument, then checks it for null and calls GetDocumentModifiedDate on it. It also casts logicalDocument.DM_FullPath() to string before adding it to the result list of PCB paths. Both casts look like identity casts. If GetDocumentByPath already returns IServerDocument, the var still picks that type and the call still binds. If DM_FullPath already returns string, the Add is the same. The same cleanup applies in the extension that builds the CreateNewDocument parameters, where string literals are cast to object and null is cast to IServerDocumentView.

I drop the casts instead of switching to explicit type declarations, because the values already carry the right types. There are two risks. If GetDocumentByPath returns a wider interface, var would change the static type and GetDocumentModifiedDate would fail to bind. If MessageRouterSendCommandToModule has overloads, a bare null could become ambiguous. A clean build settles both. Behaviour must stay identical. Tests should show that an open document's modified date still counts as a change, that only documents whose DM_ObjectKindString is "PCB" are listed, and that document creation still produces the expected file.